The Update method in timer_local is hard to read. It compares start against a throwaway local bool set to true, and it wraps gameObject in redundant casts when it fetches the mahoujin_bar component. Clean it up so the intent is obvious, without changing behaviour: the countdown and bar enabling should work exactly as before.

Right now Update declares a local x that is always true and then checks start == x, which is just a roundabout way of testing start. Inside the branch it casts this to Component to reach gameObject. It casts the fetched mahoujin_bar to Behaviour just to set enabled. It then sets is_mahoujin_bar = true and decrements lasttime by Time.deltaTime. I can test start directly and use gameObject directly. Since mahoujin_bar derives from MonoBehaviour, casting to mahoujin_bar for both enabled and is_mahoujin_bar gives the same result. I'm leaving the comment and the no-floor countdown alone, because this is a readability pass.

The mahoujin script has the same pattern: a flag compared to bools, temporaries for the scale increments, and an extra Transform cast on parent. I'll simplify those the same way so the two scripts read consistently. A test should confirm that lasttime decreases only while start is true, and that mahoujin_bar ends up enabled with is_mahoujin_bar set.